In the date-time editor code, a few local variables carry names like s2 and i2 that say nothing about what they hold. One is the AM/PM designator used while formatting a date. Others are the report part of a posted value and the invalid-value type parsed from that report. Reading the formatting and post-back parsing code means working out each time what these hold. I want them renamed to say what they are, with no change in behavior, so the code is easier to maintain and review.

In the formatting routine, the branch for codes below 16 calls FilterAM_PM with the date format and whether the hour is before 12. The result goes into s2. If it is not empty, the code appends only its first character for code 14 and the whole string otherwise. In the post-back parsing, value is split at the first ':'. The part after it goes into s2 and the part before becomes Fields. That s2 is then split on commas into up to seven field ints and an eighth entry, which is cast to InvalidValueType and held in i2 (default Invalid). The result feeds InvalidDateEventArgs together with Date. The comments already call these "the shortened designator" and "the report", so the names should match that wording: designator, report and invalidType.

This is purely a rename inside two method bodies, and all three names are local, so nothing outside the methods depends on them. I keep the short existing names s, v, n and i as they are. Renaming those would widen the change, and their meaning is clear enough from nearby lines. I need to check that none of the new names clash with a field or another local in the same scope. The field invalidValue is close to invalidType but distinct, and the compiler would catch a real clash anyway.

Behavior must stay identical. That includes the null check and the Length < 5 early return on the report, the code-14 first-character case, and the catches around the conversions. Existing tests on formatting with AM/PM designators and on parsing posted values, with and without a report, should pass unchanged. No new test is strictly needed, though one covering the eighth report entry would pin down that invalidType still reaches the event args.